Founding a company still sends a branch in the create request, but the companies API's create body now takes only name, ticker and CEO name. The gateway should send exactly that, and report a founding as either a company or a refusal.

Today `HttpCompanyGateway` builds the create body from `request.Name`, `Ticker`, `CeoName` and `Branch`. The contract's `CreateCompanyRequestDto` now has only the first three, so setting `Branch` no longer compiles. `CompanyDto` still returns a `Branch`, so the company read back keeps it. The branch is probably assigned elsewhere, but that still needs a look. I am dropping the assignment instead of passing the branch another way, since the request contract gives it no place. The idempotency key is still formatted once outside the lambda, so every replay sends the same string. I also need to check whether the gateway's own request type should lose its `Branch` too.

I am giving `CompanyFounding` two explicit slots: the company on success with a null refusal, and a null company with the refusal when an `ApiRequestException` is caught. Until now `ToRefusal` produced the founding on its own. Now it should return just the refusal, and its signature and any other callers need checking. Cancellation and all other exceptions still propagate. Tests should pin down that the sent body has no branch field, and that success leaves the refusal null. They should also check that a refusal leaves the company null and keeps the mapped refusal, and that a replay reuses the same key.